When an update or start list names a file that fails to download, whether it is missing on the FTP server, the server is down, or the content changed after the list was made, the updater can still install a bad or empty file. Instead, nothing should be installed and the file already in the app folder should stay untouched.

In both DLFILE download paths the FTP access is treated as failed only when DoAccess returns FileActionOK. Any other status, including a missing file or an unreachable server, counts as success. The loop then writes whatever arrives into the local file and marks the status as updated. Nothing compares the result with the CHECK_SUM field on the command line. I'm flipping the test so that only OpeningData, meaning the data transfer started, counts as success, and I'm disposing clsFtp on that early return. The stream and FTP cleanup goes into a finally block. After the download I compare FileStat.GetCheckSum with the listed sum, and on a mismatch I delete the local file and return false.

The tests need shared setup in ServerTestBase. One FILE line points at a file deleted from the server while the app folder already holds "old a". A second line's server content is changed after the line's checksum is computed. The update-list test also points c.bin at a free port with no server. The assertions check that a.bin still reads "old a" and that neither b.bin nor c.bin exists.